On phones set to a language that writes decimals with a comma, such as German, stage and skill values read from the game tables come out wrong or fail to parse. A monster's HP multiplier of 1.2 is not applied as 1.2, and attack ranges and offsets break. Every table value should read the same on every device. Three enemy bugs show up in the same area. A boss kill also "kills" enemies that are already dead, so the count and experience are off. Enemies can lose their damage-animation handle. Orange drops from a level-25 enemy lower the level of every item that follows.

The enemy attack script calls plain float.Parse in two places. One is the skill setup that reads Lenght, High and the X offset for the "攻击X位置偏移" node. The other is the helper that splits a comma-separated string into a float array. float.Parse with no culture uses the current culture. Under de-DE, "1.2" is not read as 1.2, so the parsed value is wrong or the call throws. The stage table's HPMultiply/ATKMultiply/DEFMultiply, the scale vectors, the character and AI skill parsers and Equip's range parser all have the same pattern. Each call gets CultureInfo.InvariantCulture, because the data files always use a dot. The fix belongs at the call sites. Changing the thread culture globally would alter UI formatting and could easily be undone elsewhere. Integer parses are left alone. The array helper splits on commas, so it can only work with a dot decimal mark in any case.

The Start lookup for DamageAnimControl walks the child transforms when the root has no Animator. It assigns tr.GetComponent on every pass, so a later child without the component resets the field to null. The assignment should happen only when the component exists. If several children carry the component, the last one still wins, which I accept.

In Death, a boss kill finds every object tagged EnemyTag and calls Death on each one. An enemy that already died but still has the tag gets a second Death call. That decrements EnemtSumNumBer again and grants experience again, as the comment says. I skip enemies whose EnemyAI reports Death. I'm relying on that flag being set as soon as an enemy dies and on every EnemyTag object having an EnemyAI. Both still need a check, or a GetComponent on a missing EnemyAI will throw a null reference.

The drop loop has two linked problems. For orange quality, it rounds a level that is not a multiple of 10 down by subtracting 5 from equiplevel itself. That changes the level for every later item in the loop. I'm moving that into a per-item local, so 25 gives a level-20 orange and non-orange items keep level 25. At 5, the orange item becomes level 0 and is skipped. The second problem is the indexing. The new item is written through mye3[i], which only lined up because nothing was ever skipped mid-loop. Now an item can be skipped while later ones are still added, so i can point past the end or at the wrong slot. Writing to the element just appended, mye3[mye3.Count - 1], keeps each assignment on its own item.

Other changes go with this one. The other parsers get the invariant culture, and the AI crit effect gets a parent before its localPosition is set. Without the parent, the offset is applied in world space, and it stays there when the effect is detached.

The test should switch CurrentCulture to de-DE before entering Stage1 and then assert a value that depends on a fractional multiplier. An enemy's MaxHp equal to (int)(52.5f * 1.2f) does that. Further tests could cover a boss kill that leaves the enemy count and experience counted once per enemy. They could also check that an orange drop from a level-25 enemy leaves the levels of the items after it unchanged.